The queue widget view model leaks its group view model. When settings produce a new group view model, the old one is replaced without being disposed, and disposing the widget leaves the current one alive. Both should be released properly, so their subscriptions and resources don't pile up.

Right now the subscription that builds a group view model from the settings stream (via CreateGroupViewModel, observed on the supplied scheduler or else the main-thread scheduler) just assigns the result to GroupViewModel. Any previous instance is dropped without disposal. The widget's Dispose tears down its own subscriptions and calls CleanQueue. A comment there says outright that the group view model is not disposed. So each replacement, and the final teardown, probably leaves the group's subscriptions alive.

In the assignment handler I'll dispose the existing GroupViewModel before replacing it. I'll guard with ReferenceEquals so that re-delivering the same instance doesn't dispose the object we're about to keep. The null-conditional covers the first assignment. In Dispose I'll call CleanGroup alongside CleanQueue. That helper probably needs a look to confirm it disposes and clears GroupViewModel, much as CleanQueue does for queue controls. Tests should check three things: a replaced group is disposed exactly once, the same instance arriving again is not disposed, and disposing the widget disposes the current group.